In the assessment sync helper, a local variable is called RangeStart, yet it holds the end of the assessment range. It also breaks the camelCase convention for locals. The misleading name invites mistakes when someone edits the sync code, so it should say what the value actually is.

This overload of the down-sync reads _appStateHolder.AssessmentRange into a local named RangeStart. It hooks the success and error callbacks on _assessmentApiService and calls SyncAssessmentDown with UserId and that value. The comment above says the value is the same as RangeEnd, only re-read from app state. So "start" is plainly the wrong word, and the PascalCase looks like a field or property rather than a local. I will rename it to rangeEnd and leave the behaviour alone. The value, the callback wiring and the arguments all stay exactly as they are.

I don't want to use the RangeEnd member instead. The comment explains that this overload can be called directly, and then it must read app state fresh. Related naming cleanups are going in alongside: url in SyncPlanUp and databaseExists in the database setup. The variable is purely local, so nothing else needs to change. No new test is needed beyond checking that existing sync tests still pass the same range to SyncAssessmentDown.